A named player who logs in on a later day and is owed a login reward should see the seven-day login reward dialog after the nickname step, just as in the real game. Today the launcher cannot build that dialog. It should list the round's seven rewards, mark the days already taken, and point at today's day. Pressing take should claim the reward from the server, add the coins on both sides, close the dialog, and let the remaining login pop-ups continue. Without it, the login flow of a returning player cannot be exercised at all.

The launcher builds each scene object from a table that maps a field path to the component types it needs. The nickname dialog is already registered both under CSSetting.ObjNameNinja and under CSNinja.ObjNameNinja, because the login pop-ups copy the same prefab. The seven-day reward prefab, CSNinja.Obj7DaysReward, has no entry yet. So when the login pop-ups reach the daily reward there is nothing for them to copy, and the flow a returning player sees cannot run. I will add that entry, mapped to the new CS7DaysReward component.

The component's Start loops over DailyRewardSingleton.TheDailyRewardUnits, stopping at the smaller of the unit count and STRewards.Length. It indexes PSRewards and TrReceived with the same i, so the three arrays need to be at least as long as the units. I will size each of them at 7 in the array-size table, with a comment noting that this matches DailyRewardSystem's seven units. Sizing them to the units avoids both truncation and out-of-range reads. TrToday is a single Transform, and Start reparents it under today's text, so the launcher's default creation is probably enough for it. That should be confirmed.

I also need an arrange step, following ArrangeTutorialHint. The reward icons have to be active, or the icons never show. Start calls DoAnim on each one, and I would rather the icons be visible than rely on whatever default the pictures come with. The take button is a child named BtnTake on the dialog's own transform, with a UIButton that invokes ClickTakeReward on the component. I could have put a button field on the component instead, but the other dialogs already wire their buttons this way, by name through scriptWithMethodToInvoke and methodToInvoke. Keeping the same pattern lets the test press the button by path.

The test should create a named player who has finished the tutorial, whose last reward was yesterday and who has taken one reward so far. It then checks several things. Every text ends with "x" plus the server's reward amount for that day. The first received tag is active and the second is not. TrToday sits under the second day's text. Request 125 is not sent before take is pressed. After take, request 44 arrives, the dialog is destroyed, and the coins match on client and server. Finally, HasDailyReward is false and request 125 follows, which shows the pop-ups went on.